The SolriTix reference-base import form does not build. It refers to an import object it never declares, and it uses type, sub-type, format and run-result names that the import classes do not seem to define under those spellings. Until it builds, nobody can set up, save or run a SolriTix import from this screen. The form should compile against the current library enums and keep working as intended. Specific prices and user tables get their sub-type choices and panels, the separator and XPath controls follow the chosen format, and each run outcome shows its message.

The form reads and writes `LoadedImportBaseRefSolriTix` almost everywhere: the sub-type handler, the loading of a saved import, the run handler and the validation. It sets `.Type`, `.TableName` and `.SousType` on it, and reads `LastErrorDescription` after a run. The class never declares it, though. Next to `ImportSolriTix` I add a public field of type `clsImportBaseRefSolriTix`, in the same style, with a summary. The summary says it holds the import read from the settings, or a new one once the name is validated. I keep it a plain public field, like its neighbour, rather than a property, because nothing in the form needs extra logic around it.

The other faults are names. The form uses `en_Types.SpecialPrices` and `en_Types.UserTable`, the `execState` values `defined`, `errors` and `undefined`, the `enImportObjectType` values `ItemGroups` and `Prices`, and `Ref_Format.Delimited` and `Ref_Format.XMLXPath`. As I read the import classes, the members are probably `SpecificPrices` and `UserTables`, `OK`, `InError` and `NotExecute`, `Remise_Qte_Periodes` and `Prix_Speciaux`, and `Separateur` and `Xml_ByXPath`. I want to confirm each of these against the enum declarations before I rename anything. I change the form to match the enums, not the other way round, because those enums are used by other code and by stored settings.

Most of these names only need to compile, but some are compared as strings at run time. `cbFormat_SelectedValueChanged` compares the Duplet's `Value` with `[Enum].GetName` of the format member. The sub-type combo is filled with `GetName` of the `enImportObjectType` values, and the chosen item is turned back into a value with `[Enum].Parse`. So the right member matters for behaviour as well as for the build. With the wrong one, the separator group or the XPath combo would stay hidden, or the parse would throw. The sub-type dictionary keeps only the `SpecificPrices` entry, with its two sub-types. `cbSousType_DropDown` still reads it only for that type, and for `UserTables` it lists table names from the connection.

I also keep each use consistent across the form. Several places must all agree on the UserTables and SpecificPrices members: visibility of `lSousType`, `cbSousType` and the SPP and UDT dedicated panels, the required sub-type check in the configuration drop-down and in validation, the decision to store the sub-type as `TableName` rather than `SousType`, and the key-column query. If one spot kept an old name, the build would fail again. The run result `Select Case` keeps its `Case Else` branch for any value it does not handle. I update its comment to name `OK`, `InError` and `NotExecute`. Other comments still say SpecialPrices, UserTable or Delimited as plain wording. They don't affect behaviour, and I may tidy them separately.

There are edge cases. An import saved with `UserTables` must restore `TableName` into the sub-type combo, and any other type must restore the enum name from `SousType`. The format check must still raise "Veuillez sélectionner le caractère séparateur" when `Separateur` is chosen without a separator. The sub-type is still required for both SpecificPrices and UserTables before configurations are listed or the import is saved. Import methods are still required for Items and UserTables.

A test should first confirm the project builds. Then I would pin down these behaviours. Choosing SpecificPrices shows the sub-type combo listing exactly `Remise_Qte_Periodes` and `Prix_Speciaux`, and the SPP panel. Choosing `Separateur` shows the separator group, and choosing `Xml_ByXPath` shows the XPath combo. Each of `OK`, `InError` and `NotExecute` leads to its own message. Saving a UserTables import without a method is refused.